Pressing Abort does nothing unless some data has already been sent. A run that is aborted before its first transfer keeps going, and the buttons stay enabled. When a run is aborted, its log file is left open. Abort should stop any started run, return the form to its closed-down state, and close that run's log.

Right now btnabort_Click marks the current item "Aborted" through tform.Invoke. It then returns early when TransferInfo.tftp.totalsent is 0. That means a run still connecting or working through its first file never gets fgtransfer.Abort(), and the stop, abort, upload and compare buttons stay enabled. The real question is whether a worker thread exists at all, so I am changing the guard to check fgtransfer for null. When it is null, nothing has started, and keeping the buttons as they are still makes sense.

The second problem is the log. The resume path opens swrt over a FileStream with FileShare.ReadWrite. An aborted worker probably never reaches its own close, so the file stays held. I want the writer stored in TransferInfo.bgsw when it is created, so the click handler can close it after aborting. The close goes in its own try/catch, like the abort, because the writer may be null or already closed.

The fresh-run branch probably opens a writer too, and it needs the same assignment; I still need to check that. A test should abort before any bytes are sent and confirm that the thread stops and the log file can be reopened.